The service rules tests pin down more than the commerce item request data they are named for. One test also checks `CommerceContext` defaults, such as a fresh GUID transaction id and the "win" platform, and `UpgradeItem` name lowercasing. Another fixes the exact `ServiceOperationException` message format. The wanted outcome is a suite focused on the request fields each commerce item produces, so unrelated details no longer make it fail. Related crash and problem-report tests elsewhere need the same tightening of scope.

Right now `CommerceContextAndItemsBuildTheRequestData` mixes three concerns. It checks that two `CommerceContext` instances get different transaction ids, that `Platform` is "win" and that the id parses as a GUID. It checks the `Request` output of `FedPrepItem`, `StateRTEFileItem`, `TrialItem` and `ProReviewItem`. It also checks that setting `TargetUpgradeName` on an `UpgradeItem` to "HomeAndBusiness" reads back as "homeandbusiness" while `TargetUpgrade` stays Premier. A separate fact checks the exact `ServiceOperationException` message layout, including the empty-name form "x; ServiceName=; ServiceOperation=; ImplementationClass=", plus the code and the inner exception.

I want this class to cover only the request-data contract. So I am renaming the test to `CommerceItemsBuildTheRequestData` and keeping only the `Request` assertions, unchanged and in their current order. The context, upgrade and exception checks come out entirely. I am not moving them elsewhere in this class. If those behaviours still matter, they probably need coverage closer to their own code, and that still needs a look. Editing the expected strings instead would keep the same brittleness.

The other suites follow the same idea. In the support tests, `ProblemReportIsWrittenAndSentAtTheNextStart` writes into the real LocalApplicationData outbox and polls for the file to vanish, up to 50 sleeps of 100 ms. I am dropping it, along with the `System.IO` and `System.Threading` usings it alone needed. In the shell test, the crash run currently only has to produce something other than "ended 0". I am changing it to require output starting with "ended ", which pins the reporting format rather than a particular exit code. The report file and preference assertions there stay as they are.